The v2 device code no longer compiles. The library now has a type named ObreLin inside the ObreLin namespace, so the fully qualified Range name in the default-settings builder stops resolving. The code needs to build again, and the default charging temperature limit must stay unchanged.

The default-settings builder in ObreLin.Device.v2 sets Feature4.ChargingTemperatureLimit to a Range<float> from MIN_BATTERY_TEMP_DEFAULT to MAX_BATTERY_TEMP_DEFAULT. It writes the type as ObreLin.Utilities.Range. The library entry point is now reached as ObreLin.ObreLin, for example ObreLin.ObreLin.Init. Inside namespace ObreLin.Device.v2, lookup of the first ObreLin finds that type in the enclosing ObreLin namespace before it finds the namespace itself. The compiler then looks for a member called Utilities on the class and fails. Prefixing the name with global:: anchors it at the root namespace and removes any doubt. I prefer this to a shorter Utilities.Range or a new using directive. A using directive could clash with another Range type, probably System.Range on newer frameworks.

Other files under ObreLin.* probably qualify names the same way and still need a look. A test should build the v2 defaults and check that ChargingTemperatureLimit is not IsEmpty and that its Min and Max equal the two default constants.